The motion parameter panel crashes or misbehaves when the first listed motion node has no velocity axis, or when a card entry has a missing category (PO) or no axis list. It should simply skip those cases and keep working instead of throwing.

Right now the view model auto-selects MotionList[0] whenever the list is non-empty. Selecting a node loads its parameters, and that path reads Axis as a velocity axis. If the first node's Axis is not an IVelAxis, that read probably fails. The existing comment already explains that selection is skipped when there are no listed axes. So I'll extend the guard to also require MotionList[0].Axis is IVelAxis, and update the comment to say so. I'm not searching for the first valid node instead. Keeping "first node or nothing" matches the current behaviour, and the setter's own handling is something I still need to look at.

In the loop that matches MotionList items to DormeVikList, FirstOrDefault dereferences p.PO.CategoryName without a null check. After a match it calls Axises.Find, and Axises may be null. I'll add null checks for PO and Axises and skip those entries with continue, as the loop already does for missing entries.

Tests should cover three cases. A first node with a non-velocity axis leaves SelectedMotion unset. A DormeVik with a null PO or null Axises is skipped without throwing. A normal list still selects and matches as before.